Several test classes each build their own way of starting the game player with its log kept in the output. MenuTests has a private helper for it, LeaderboardTests has a differently named one plus inline Game.Run calls, and MatchTests builds the whole dotnet process start itself, including finding the solution root and the built Player.dll path. These copies can drift apart, and a change to how the player is launched has to be made in several places. There should be one shared way, on the common test helper, to run the player loudly and to build the player's start settings.

Today Game.Run is the general entry point. It takes the argument array, an optional time zone, an optional `at` hook and the commands. MenuTests wraps it in a private PlayLoud(market, data, at, commands) that passes "--market" and "--data" without "--quiet". LeaderboardTests has PlayLogged(market, commands), which creates fresh data and passes no hook, and in two other places it calls Game.Run with the same argument array written out. MatchTests.Live goes further. It walks up from AppContext.BaseDirectory to the folder holding Backgammon.sln, puts the Player.dll path together by hand, and fills a ProcessStartInfo itself. Inside Game, Start and Run each build the same redirected "dotnet" ProcessStartInfo on their own as well.

The fix is to lift both pieces into Game. I move PlayLoud there as a public method with MenuTests' signature. It is the more general of the two helpers, since it takes data and an `at` hook, so LeaderboardTests can pass Game.NewData() and null and drop PlayLogged. I also add a public Info(dll, args) that returns the redirected ProcessStartInfo. Start becomes Process.Start(Info(...)), and Run sets StartInfo = Info(Built("player", "Player.dll"), args) and still sets TZ when one is given. MatchTests keeps its own Process because it reads lines live and writes commands as it goes, so it needs a start info rather than Run's collected string. With Info and Built it no longer needs the solution-root search. I rely on Built resolving the same path as the hand-made one, and that needs a quick check.

Edge cases: MatchTests still passes "--quiet" itself, since Info adds only what it is given. Folding PlayLogged into PlayLoud keeps the same behaviour, a fresh data folder per call and no hook. In Run, ArgumentList must still get the dll first and then the arguments, and Info keeps that order. Calls in LeaderboardTests that go to Game.Run with a null time zone and null hook become PlayLoud calls with the same market and data.

No new test is needed. The existing MenuTests, LeaderboardTests and MatchTests cases are the check. The level-up, settings, maintenance, notification and remote-config tests should still reach every `until`, and MatchTests' Live fixture should still start the player and read its output.